The manager test host switches the shared configuration to non-production so that licence-dependent calls (tax return, PDF, e-filing) succeed in tests. Tests should run under the configuration a real host sees, and expect those calls to be refused when no licence is registered.

Today ManagerHost saves TempPath and IsProduction from ConfigValues.Instance as a pair. Its constructor sets IsProduction to false, with a comment saying no licence is registered outside production, and Dispose restores both values. The API test depends on this: GetTaxReturn, GetTaxPDF and SubmitFiling succeed under the fixture, and the test only checks the refusal by setting IsProduction back to true. So the fixture changes a global setting, and most of the suite runs on a path a real host probably never takes. I will stop the fixture from touching IsProduction. It will save, set and restore only TempPath, and it keeps its temp directory handling.

Other tests have to change with this. The API test should now expect ActivationDemoKey from GetTaxReturn, GetTaxPDF and SubmitFiling. An unknown service must still throw NotImplementedException, and an unknown filing ID must still give FilingNotFound. Rendering and e-filing lose their coverage through the API, so a separate test should reach the return provider through the service locator and check the rendered T1A form and the PDF header. I still need to check whether any other test depends on the old IsProduction value.